The WCF service now has to return economic activities, cost centers and cities to clients. For that it needs a way to turn the Empresas_ActividadesEcon, CentroCostos and Ciudades entities into their _NoRef counterparts. That conversion exists for types like VAportesNomina but not for these three, so the new operations cannot produce their results.

In this file each entity that the service hands out has a partial _NoRef class with an explicit conversion operator from the data entity. The operator delegates to NoRefCopy.CopyProperties on a fresh _NoRef instance, for example VAportesNomina_NoRef. Several service contracts now declare operations returning Empresas_ActividadesEcon_NoRef, CentroCostos_NoRef and Ciudades_NoRef, including EmpresasActivFind, CentroCGet, CentroCostosFind and CiudadesGet. Their implementations need to cast query results to those types. I'll add the same one-line explicit operator for each of the three, following the existing pattern, so the service code can convert entities uniformly.

CentroCostos_NoRef is declared elsewhere as a plain class, so I'll mark it partial there. The other two types probably need to be partial already, and I still need to confirm that. CentroCostos_NoRef has virtual navigation members, and I have to check how NoRefCopy.CopyProperties deals with them. A test should convert a populated entity of each type and check that the scalar fields come through on the _NoRef copy.